After switching the printer link through any of the SetComunicacao methods (serial, USB or TCP/IP), the communication object loses the PAF-ECF mode that the constructor enables. Code that sets up the link and then talks to the device runs without PAF_ECF_COMM, so it behaves differently from an instance that was never reconfigured. The wanted outcome is that PAF-ECF mode stays on no matter which link type is chosen or how many times it is changed, matching how CL_Hiro behaves right after construction.

CL_Hiro builds a Hiro.Classes.Comunicacao in its constructor and sets PAF_ECF_COMM to true on it. Each SetComunicacao method writes the link settings to the registry with SetConfiguracoesNoRegistro. For serial it passes the port name. For USB every slot is empty. For TCP/IP it passes ip, porta, mascara, dns, gateway and a "1"/"0" for dhcp. Each method then replaces hiroDll with a fresh Comunicacao so that the next call picks up the stored settings. The comments already say it plainly: the fresh instance does not get PAF_ECF_COMM. Once any SetComunicacao runs, the flag is gone for the rest of the object's life, and that is the whole cause.

The smallest fix is to set hiroDll.PAF_ECF_COMM = true right after each of the three re-instantiations. I could pull the "new plus set flag" into a small helper and call it from the constructor and all three methods. That would stop a future fourth link type from forgetting the flag. But there are only three call sites, and adding the line inline keeps each method readable on its own, so I'll do that. The two comments describing the old behaviour need rewording so they no longer claim the new instance goes without the flag.

Edge cases: the assignment sits inside the existing try, so if construction throws, the catch path behaves as before. If SetConfiguracoesNoRegistro itself throws, hiroDll stays the old instance, which already has the flag. A test should call each SetComunicacao variant, possibly twice in a row, and then assert that hiroDll.PAF_ECF_COMM is true.